The handler that opens the survey/acceptance picture list builds its query filter with a doubled string conversion on the selected row's id. It works, but it is noise that confuses readers. I'd like it cleaned up without changing which pictures are listed.

When a node in gridShow is selected, the code takes its DataRow from the Tag. It builds a SELECT against Biz_ProgramPic filtered by the 勘测验收 file type, nProgramId from dr["nProgId"] and nMainId from dr["nid"]. It then opens FrmExplorationPicList with that SQL. The nMainId part calls ToString() on the value and then ToString() again on the resulting string. The second call returns the same string, so it does nothing but clutter the line and suggest there is a conversion step that doesn't exist.

I'm dropping the extra call so the line matches how nProgId is already handled on the line above. The text of the query stays the same: the same string is concatenated, including for a DBNull value, which turns into an empty string either way. Nothing else in the handler needs to change. A quick check should confirm that selecting a row still opens the list with the same pictures.